The skill test for passive skills currently ends when the client sends its level-up request (custom 709 with the skill ID). It never checks what the player sees once the server answers. We need coverage for the reply side: after the server reports the skill's new level, the skill screen should show that level, the current and next-level descriptions, and the level label on the skill's tile. Without this, a broken display of upgraded passives would go unnoticed.

At present the passive tab test opens the panel, checks the unlearned skill's next description ("防御提高[ff0000]50[-]点。"), clicks upgradeBtn and asserts that the server received "custom 709 i:2102". Nothing checks the round trip. The server answers by writing the skill's row into the passive_skill_rec record (ID, level, highest level and two more fields). So I'll have the test push that row with "recadd passive_skill_rec i:2102 i:1 i:1 i:0 i:0". Then it waits until skillDesc/lv reads "Lv 1", since the update arrives asynchronously and a bare assert would race. After that I'll check that curDesc now shows the 50-point text, nextDesc moves on to 100, and the tile label type1/skill2/Label also reads "Lv 1", so both the detail view and the list refresh from the record.

The tests share a "Game" collection and one session, so the added row would leak into later tests. The finally block therefore has to clear passive_skill_rec as well as reset Level to 30. I'll put the clear in the finally block so cleanup runs even when an assertion fails. The file's header comment also needs a clause saying the server's row in passive_skill_rec shows the new level, so the description matches what the test covers.